When the LE option is selected, the CSV cache written under DataLEG does not hold the raw word readings (address, value, date/time) in the layout its readers expect. The LE export should write each word row as read, so the cache is readable.

Today the loop over dtLidos takes each row's Endereco, ValorAtual and DataHora and expands the value into bits, up to dicDecToBin[iEndereco]. When rdbLE is checked, the export names "LogEscolhidoLE" as the table to dump into the DataLEG file. That table is probably a separately built table whose shape differs from what the cache readers parse. I would rather keep one table in the reader's layout than build a second format and teach the readers about it. So inside the loop I copy each dtLidos row into ds.Tables["LogEscolhido"] via its ItemArray, before the bit expansion. Then the LE branch points sRetornaTabela at "LogEscolhido".

Adding by ItemArray only works if LogEscolhido's columns match dtLidos in count and order. I still need to check that. I also need to check whether LogEscolhido is cleared between runs, so rows don't pile up. A test should run the LE export and confirm the file holds one line per dtLidos row with the original columns. It should also confirm that the StreamWriter truncation still replaces today's file rather than appending.